When a norm copy could not be created for a set, for example because PobierzKopieNormyProdukcji failed in the non-main branch, expanding sub-sets throws instead of continuing. That set should have its sub-set expansion skipped so the rest of the processing completes.

Inside the `!szablon && !jedenPoziom` block, the code indexes `TwId_na_Norma[k.Id]` to call `k.Skladniki` and to check whether any component is a `Komplet`. The existing comment already says this indexer throws when no norm copy was added for `k`. That happens when PobierzKopieNormyProdukcji failed in the non-main branch. The `?.Buffor` only guards against a null value, not a missing key, so a lookup failure on the dictionary ends the whole operation.

I'll put `TwId_na_Norma.ContainsKey(k.Id)` at the front of the existing condition. Short-circuiting then skips the sub-set loop for that set, and the later indexer uses inside the block are only reached when the key exists. TryGetValue with a local would avoid the repeated lookups. But it would mean rewriting the condition and the foreach, and I want to keep this change small. I'll update the comment to describe the skip. A test should build a set whose norm copy is missing and check that no exception is thrown and that its sub-sets are not expanded. It should also check that sets with a norm still expand their `Komplet` components as before.